The song-choice round of the music quiz relies on bare length limits (18 characters for a choice word, 25 for a song title) when picking the correct song and its distractors. The same limits are repeated in other screens, so changing one place could quietly drift from the others. The code is also cluttered with redundant float casts and vague local names like `str` and `useMe`, which make the sprite setup harder to read. I want the limits expressed once, with meaningful names, and the surrounding code tidied, with no change to gameplay.

Right now the song round picks `songCorrectIndex` in a do/while loop. It rejects any entry whose column 0 string is 18 or more characters long, or whose column 1 string is 25 or more. It then gathers distractors, and only accepts a candidate whose column 0 string is shorter than 18. Those two numbers are bare literals. Another quiz screen applies the same song limit of 25 and the same word filter of under 18, so the limits are really shared rules about what fits on a choice sprite, not local details.

I'll replace the literals with `MAX_STR_LEN_WORD_CHOICE` and `MAX_STR_LEN_SONG_CHOICE`. The comparisons have to stay exactly as they are. The correct-song check uses `>=` against both limits, and the distractor filter uses `<` against the word limit. For gameplay to stay the same, the word constant must be 18 and the song constant must be 25. I still need to confirm where these constants are declared and that this class can reach them. The other screen's correct-song check uses `> 17` for the word length, which means the same thing as `>= 18`. I'll move its song limit and its distractor filter onto the constants, but its `> 17` check stays a separate literal for now. Naming the limits is better than a local helper in each screen, because the point is for every screen to read the same value.

While I'm in this code I'll rename the locals. In the setup loop, `str` holds a `SpriteTypeWrapper` and not a string, so it becomes `sprite`. In the per-round assignment loop, `useMe` becomes `choice`. Both are pure renames. Every use has to move together: the `spriteChoiceCorrect` assignment, `spriteChoices.Add`, `createXboxControllerSpriteCondition`, `SpriteManager.Add`, the `assignment_equals` call, the `SetSpriteStateSelectableAndVisible` call, the color resets, and the incorrect condition package.

Several `(float)` casts are redundant. Expressions like `ScreenHelper.screenWidth * 0.25f` already give a float, since a numeric width times a float literal is a float; `screenWidth` is probably an int. `questionStringSize` and `questionStringSingerSize` come from `MeasureString`, so their components are already floats. I'll drop those casts in the sprite positions, the Xbox control offset, and the `DrawString` origin vectors. The arithmetic and the resulting values don't change. The other screens get the same kind of cleanup: redundant casts removed, misleading names corrected, an unused texture load deleted, and a hard-coded loop bound or option count tied to the enum or field it really means.

Edge cases to keep in mind: the do/while for the correct song only ends if some entry fits both limits, and the distractor loop only ends if enough distinct short words exist for the year. Naming the constants doesn't change either situation, since the limits keep their values. Renaming `str` and `useMe` can't touch behavior as long as no other identifier in the enclosing scope is already called `sprite` or `choice`; I'll check that while editing so nothing gets shadowed.

For testing, I want to pin down that behavior is unchanged. Across many seeded rounds, the correct song's word should always be under 18 characters and its title under 25, and every distractor word should be under 18 and distinct. The first sprite created should still become `spriteChoiceCorrect` in setup, and the choice sprites should still be drawn at the same screen positions as before.